Several names in the insertion wizard and its companions say the wrong thing, which makes the code harder to read and maintain. The helper that turns an empty entry into null and trims the rest is called "Nom" (name), yet it is applied to filters, groupings, sort keys and number formats, not just names. The expression dialog calls its starting text "devine" (guess), though it is just the current text. The block summary builds its labels in a list called "taints". The preview message interpolates a constant for no reason. Names should say what things are, and behaviour must not change.

Today `InsertionWizard` builds its block definition by passing `TxtFiltre.Text`, `TxtGroupe.Text`, `TxtTri.Text` and each field's `NumberFormat` through `Nom`. That helper returns null for a null or whitespace string and the trimmed string otherwise. So it normalises any free-text entry. Calling it "Nom" suggests it is only for property names, and a reader could think a filter expression is being checked as an identifier. I'll rename it `Saisie` (entry), which matches its own summary comment, "Une saisie vide devient null". The body stays exactly as it is.

`ExpressionDialog.Ask` takes a parameter named `devine` that only seeds `TxtExpression.Text`. Nothing is guessed. The wizard passes either null (for a new computed column) or the target box's current text. Renaming it to `texte` describes it. Both call sites in the wizard use the named-argument form `devine:`, so they must switch to `texte:` or they stop compiling. Other callers of `Ask` elsewhere in the project, if any, probably need the same check. So do any other callers of `Nom`: it is `internal static`, so tests or other classes may reach it and must move to the new name too.

Two smaller cleanups go along with this. The preview line writes `$" Les {25} premières sont montrées."`. Interpolating a literal adds nothing, so a plain string with the same text is clearer. It also can't be mistaken for a link to a page-size variable, which the code doesn't have; the threshold in the condition is the literal 25 as well. In the block summary (`BlockRow`), the local list `taints` holds display tags, so I'll call it `tags`. The tag logic and the " · " join stay the same.

None of this should change what a user sees. Tests should pin down that the renamed helper still maps null, empty and whitespace-only input to null and trims surrounding spaces. They should also check that the preview message still reads "Les 25 premières sont montrées." when there are more than 25 rows. The block summary must still produce strings like "Ventes · en lignes · 3 colonne(s) · filtré". Cancelling the expression dialog must still return null, and accepting it must return the text, even when it is empty.